The hardware lists for Atlantic Hybrid and Caribbean Hybrid units ask for the 18" and 24" SM and the 24" BTB hardware under numbers with a stray hyphen before the colour code (e.g. "HA-18SMTB-S"). Those numbers do not match the parts master's numbers (e.g. "HA-18SMTBS"), so the lines cannot be found or priced. The BOM should use the real numbers.

In mHybridPartsCalc, after computing q18SM, q24SM and q24BTB, the code builds each part number as a base plus "-" plus colorSuffixAtl(True). It calls addBomItem with "HA-18SMTB-", "HA-24SMTB-" and "HA-24BTBSW-". Part numbers are matched by exact string, so the extra hyphen makes these lines miss their parts. mCarHybridPartsCalc has the same three calls against Hardware and needs the same fix, or the two hybrids will disagree.

I could change colorSuffixAtl to drop the hyphen, but that is shared. Other parts, such as HA-8BTB-S, probably do keep a hyphen before the colour, so changing it could break them. I will fix only these three literals by removing the trailing hyphen from each base string, so the parts read HA-18SMTB, HA-24SMTB and HA-24BTBSW followed by the suffix. The screw lines stay as they are. A configurator test should add HA-18SMTBS to its part list. It should then save a hybrid unit that uses 18" SM hardware and check that the BOM line resolves to that exact number with its price.